The discount-barcode module width is now stored as a byte, and the layout code that shrinks an oversized discount or JAN2 barcode to fit the label no longer compiles. Auto-shrinking must keep working: narrow the module width step by step until the barcode fits inside the right margin.

Two loops in the layout code shrink barcodes that run past `width - issueLabel.rightMarginD`. One handles `discResult` and the other `jan2BarcodeItem1`. While the item overflows and `item.barcode.moduleWidth > 2`, each loop lowers the module width by one and calls `Make(et)`, which recomputes `width` for the next check. The decrement casts to `short`. The property panel now writes `moduleWidth` with a `(byte)` cast, so the field is probably a byte now. C# will not implicitly narrow a short into a byte, so both assignments fail.

The fix is to cast the decrement to `byte` and leave the loops alone. Widening the field back to short would contradict the panel's byte handling. Underflow cannot happen: the loop only runs while the width is above 2, so the lowest value it writes is 2. I still need to search for other places that assign `moduleWidth` through short arithmetic. A test should check that an overflowing discount or JAN2 barcode shrinks until it fits or until the module width reaches 2, and never goes below 2.